Deleting employee attendance, skill and status records through the service leaves soft-deleted rows behind instead of removing them. They should be gone for good, matching how other master-data deletions already purge permanently, so stale records stop piling up and lingering.

In the employee attendance, skill and status delete paths, the service first collects the matching rows with a filtered query, then calls DeleteAsync on _employeeAttendanceRepository, _employeeSkillRepository and _employeestatusRepository with DeletePermanently set to false. That only soft-deletes, so the rows stay in the table. The other service's bulk deletes already pass DeletePermanently: true, and they are also switching their lookups to activeOnly: false so previously deactivated rows get purged too.

For these three I only flip the flag to true; the surrounding query-building lambda stays unchanged. Whether those lookups also filter to active rows, and would therefore miss rows that are already inactive, still needs a look. Something else may depend on the soft-deleted rows, such as history, reports or foreign keys, so I should check references before hard-deleting. A test should assert that after the delete call the rows are absent from the table entirely, not just flagged inactive.